The address type and attachment type screens each carry their own copy of the search, grid layout, row selection and delete handling that the shared lookup list screen already has. I want them to reuse that shared screen instead. They should keep their own edit dialogs so the behaviour stays the same, and there is less duplicated code to maintain.

frmLookupView already handles search, layout, selection, new, edit and delete for a lookup table. It is driven by the lookup name and caption it is constructed with. Its EditRow is private and opens frmLookupEdit.Ask with LookupSave. frmAddressTypeView and frmAttachmentTypeView repeat all of that almost line for line. The only real difference is EditRow: they set gAddressTypeID or gAttachmentTypeID and open their own edit form. Because that method is private, a subclass can't replace it, so the two screens had to copy everything.

The smallest fix is to make EditRow Protected Overridable. The two screens can then inherit frmLookupView, pass "AddressType" / "AttachmentType" and their captions to the base constructors, and override only EditRow. An override must still clear lblErrorInfo and call LoadList, so LoadList has to be reachable from subclasses. I still need to check that, along with how the designer files handle the inherited controls.

The delete confirmation text will come from the base class instead of naming the specific type. The class summary should list address and attachment types. A test should confirm that Edit opens the type-specific form and that a refused delete still shows LookupDelete's message.